The visibility component's names are confusing. The "Active" state type says nothing about its rule: the object is hidden only when every area it sits in is a Hide area. Its Show/Hide events read like the area effects of the same name. I want the state named HiddenIfFullyInInvisibleAreas and the events Visible/Hidden, so code that reads them is clear.

Today, when `CurrentState.StateType` is `VisibilityComponentStateType.Active`, the component counts as visible if `_visibilityAreas` is empty or any area has `VisibilityAreaEffect.Show`. A single Show area beats any number of Hide areas. It then dispatches a `VisibilityComponentEvent` of type `Show` or `Hide`. The logic is fine. The problem is naming. "Active" hides the rule, and the event members `Show`/`Hide` share words with `VisibilityAreaEffect.Show`/`Hide`. That blurs the difference between a cause (an area's effect) and a result (the component's visibility). I could keep the old members with comments or aliases, but that leaves two names for one thing. So I am renaming: the state becomes `HiddenIfFullyInInvisibleAreas`, and the events become `Visible`/`Hidden`, which describe a state, not a command.

The logic stays as it is, so this is purely a rename. It touches more than this file. The enum declarations and every listener that switches on the event type have to change. Any scene or config data that stores the state type also needs checking. If that data is stored by name rather than by number, it probably breaks. Tests should cover three cases, each producing the right event: no areas gives `Visible`, only Hide areas gives `Hidden`, and a mix of Show and Hide gives `Visible`.